Two problems in the 3D viewer helper. When the mouse moves from a normal element onto an element that is already highlighted, the previous hover colour stays on the first element. It should be cleared. Also, toggling the ShowOpenings, ShowOpeningsOnly or ShowOpeningsExcluded options before a building is loaded throws. The options should store the new value and refresh the display without failing.

Right now the mouse-over handler returns early if the node under the cursor is either in _highlightedNodes or equal to _mouseOverNode. For the second case that is right, because nothing has changed. For the first case it leaves whatever earlier node carries MouseOverColor still painted, since ClearMouseOverNodes never runs. I'll split the condition. A repeat hover on _mouseOverNode still returns at once. A highlighted node calls ClearMouseOverNodes(sender, EventArgs.Empty) before returning, just as the null-node path above it does, so the highlight itself is untouched and the stale hover goes away. I'm not adding hover colouring on top of highlighted nodes; the highlight should stay the one visible state.

The three opening-visibility setters call Building.Handle…Checked without a guard, and Building is probably null until a file is loaded. Using a null-conditional call keeps the field assignment and RefreshDisplay as they are. Whether RefreshDisplay itself copes without a building still needs a look. Tests should cover a hover that goes normal node, then highlighted node, and ends with no node in mouse-over colour, plus setting each of the three properties with no building loaded.